The public media-controller field in SwipeBaseActivity is named `controller1`. The name is a leftover default and says nothing about what the field holds. It should have a name that says it is the activity's media controller, so the resume and destroy logic around it reads clearly. Runtime behavior must not change.

Right now SwipeBaseActivity holds a `Controls.MyMediaController` in a public field called `controller1`. On resume it creates the controller if the field is null, anchors it to the `measuringView` LinearLayout, binds itself as the media player and enables it. OnDestroy sets the field to null, along with `gestureDetector`. The numbered name makes it look like one of several controllers, but there is only this one. Renaming it to `mediaController` makes those lifecycle comments line up with what they describe. The lazy creation, the re-anchoring on each resume and the clearing in OnDestroy all stay exactly as they are.

I'm doing a straight rename rather than wrapping the field in a property. Adding a property would mean deciding access rules, and this task is only about the name. Because the field is public, subclasses or other classes may still refer to `controller1`. I still need to search the project for those references, and in a compiled C# project the build will catch any I miss. There's nothing behavioral to test. A successful build plus a quick resume/pause check that the controls still attach is enough.